The layout module's text editor no longer matches the business layer's enum members for save states, filter bind operators and compare operators. Wherever a name does not match, the module cannot compile. There is also a logic fault. When TextGroupID holds several comma-separated group IDs, the group filter joins the UniqueID conditions with "and", so it can never match and the tree shows no groups. The module should build again, and a multi-group selection should list every named group. The new-text icon and Undo should keep their documented behaviour.

Right now the module checks EnumSaveState.KnownAsNew to pick IMAGEINDEX_NEW and EnumSaveState.NotModified to decide when to capture OriginalText. Its filters use EnumCompareOperator.equal, and the multi-ID group filter uses EnumBindOperator.and. The business layer names these members differently. The module should use Added for a new object, ReadyForSave for the state with no pending changes, ISEQUAL for equality and OR for the disjunction. The matching code that loads user texts by profile and language also needs Equal changed to ISEQUAL, and InputQuery.Show now takes its result as out, not ref. So this is mostly a rename. I am not adding compatibility aliases, because the enums belong to the business layer.

The bind operator is the one place where the meaning changes. Each ID in tgids adds a condition that UniqueID equals that ID. Joining them with "and" asks one row to equal several different IDs at once, which matches nothing. Joining them with OR gives the intended union. The single-ID branch adds one equality to FilterRoot directly and stays as it is apart from the operator rename. With OrderByPriority, groups still come back ordered.

I want to confirm that ReadyForSave really is the unmodified state. The comment says OriginalText is captured only while the text has no pending changes, so Undo returns to the wording before the first unsaved edit. If ReadyForSave meant "dirty", Undo would quietly go back only to the last edit. Tests should pin down three things. A new text with UseUserText on still gets IMAGEINDEX_NEW. Two edits followed by Undo restore the original wording. A TextGroupID of "a,b" returns both groups, and a single ID returns just that one.